The tree-view code holds many locals that get assigned and are never read. The return values of node adds, MessageBox.Show, branerexInsert and GetFiltersView are stored and then ignored. This clutters the code and sets off compiler warnings about unused variables. Clean these up and leave behaviour unchanged.

In the branch that builds the tree, when rowDoc's BranerexParentID is empty, I add the node from GenerateNodeTreeList to tlView.Nodes. Otherwise I look up nodeRoot with FindNode and add the node under it. Each branch stores the result in a local Node node. That local is only scoped to its own block and is never read, because right after the if/else the code fetches nodePar again with FindNode(strID). The locals do nothing and only raise warnings, so I call Nodes.Add and drop its return value.

Other files have the same pattern: unread DialogResult locals, ignored results from branerexInsert and GetFiltersView, and a DataTable that is created and then at once replaced. I clean them in the same way. Nothing should change in behaviour, since every call except the discarded DataTable constructor still runs. I leave as it is the null-check gap where FindNode might return null. A test is hardly needed beyond checking that the tree still fills and nodePar still resolves.